Check printing and two related reports have no regression coverage for how their output is laid out. Checks should print according to the configured CheckFormat: the right headings, payee and amount text, the amount in words, a void stub when a voucher has more lines than fit, and the address the user picks. Each bank account's footer on the check register should total only that account's checks. The LANDALIA sign-in sheet should number pages within each day. These are the layouts customers print and mail (issue 83), so a silent break is costly. Tests should pin each of these down.

As far as I can tell, the report tests exercise check printing and the check register only under the default CheckFormat of 1. Nothing fixes what each alternative format puts on the page, or what the register footer adds up per bank account. The sign-in sheet is likewise only tested in its default format. So a change to one of the layouts could break what customers print and no test would fail. I want tests that read the rendered PDF and assert on its text.

For checks I'll write one Theory whose InlineData rows each give the format number, how many vouchers, how many lines per voucher, extra form parameters, and a list of "text=n" expectations. The PDF shows text as strings in parentheses, so counting regex matches of the escaped "(text)" in the file gives how many times each text is printed. The first voucher is paid 1,234.56 and the second 456.78. When a voucher has more than one line, each line is 25.50 instead. The rows cover: format 6 printing "CHECK:" once per check; format 4 printing the 456.78 amount twice with no "**VOID**"; format 4 printing the payee twice; format 7 with 30 lines on one voucher producing exactly one "**VOID**" for the overflow; format 1 spelling the amount in words once; and format 1 with Address=2 printing the second address, "Town…, CA 95000", rather than the MailAddress1 that I set to "Mail {T}" beforehand. Putting the marker into MailAddress1 lets me show which address was chosen. I format the assertion as "text=count" on both sides, so a failure names the text that went wrong instead of just showing two numbers.

CheckFormat is a global option in tlkpOption. I'll set it before printing and restore it to 1 in a Finally block, so a failing row can't leave other tests running under the wrong layout. I'm assuming tests in this class don't run in parallel against the same option row, which is probably true because they share a class. That still needs a look. The Fill helper probably substitutes {T} and {Prov} in the expectation string, the same way it does for report parameters.

For the register I print two runs. The first holds checks of 1,234.56 and 550.00 with CheckBankAccountID set to the test's own bank account. The second holds one check of 100.00 with no bank account. Then I run the check register over the provider. The bank's footer should read 1784.5600. If it showed 1884.56, the unassigned check would be leaking into another account's footer, so using two separate runs is what makes the test meaningful. I'll look the bank ID up by its description, "Bank {T}", so that fixture data from other runs doesn't interfere.

For the LANDALIA sheet I set SignInSheetFormat to 1 and restore it to 0 in a Finally block. The report covers a Monday-to-Friday range. I then match "(Kid{T}, Kim) Tj" followed by "(1) Tj" with no other string in between. That shows the page number printed next to the child's row is 1, counted within the day rather than across the whole run. The pattern `[^(]*` is deliberately narrow, so an unrelated "1" further down the page can't satisfy it.

If the layouts behave today, these tests only lock that in. If the void stub, the address choice or the per-account footer is wrong, the matching fix belongs in the report code, and these tests are what will prove it.